If a user creates a real destination template named "Default", selecting it in the destinations list is wrongly treated as the "no selection" placeholder. A fresh default destination is returned instead of the user's template. Selecting a real "Default" template that passes the type filter should return that template.

The sentinel EMPTY is the string "Default". GetDestinationTemplate compares the selected list item against it and, on a match, builds a new destination of the filtered type: an advanced push destination for the "all" filters, or an RTP push destination for ALL_RTP. The doc comment says the sentinel must never match a real template name, but nothing enforces that. A user template named "Default" is shown in the list like any other, and picking it silently discards it.

I could rename the sentinel or stop using a string sentinel at all. Both touch how the list is populated, and a rename would still collide with some future name. The narrower fix is to take the sentinel branch only when no template in TemplateDestinations has that name and passes DestinationMatchesDestinationType. That check mirrors the filter that decides what the list shows, so a real match falls through to the normal lookup. I also update the doc comment to describe this. Tests should cover a "Default" template that passes the filter (the real template is returned), one that fails it (the new default is returned), and an empty list.